The job tests cover only a few of the server's behaviours: an operator listening, clients joining, operator-to-operator messages and a Windows operator signing out. Most of what the server does is never checked: Windows operators logging in, repeated logins, spreading clients across operators, reconnecting clients catching up on missed messages, consults, answers from both operator kinds, keep-alives, the idle and ping timers, shutting the window, and input that is not XML. A regression in any of these would go unnoticed. I want every job covered end to end, each with a check on what peers actually receive.

Today the test class drives the server over its socket with small helpers: Login returns a Peer for a Windows operator, Send builds a request by key and value with optional named fields such as idOperator, clientId, lastMess, userId and strTo, Peer.Reply waits for the next message, optionally by key, and Peer.Gets reports whether a given key arrives. Status reads the server's status text. The existing facts touch only a few jobs (listening, clients joining with no operator and then with ana, operator to operator, Windows sign-out), so most request keys the server handles go unexercised.

The gap is coverage, not a known fault, so the work is a set of end-to-end facts, one per job, written in the style the file already uses. I prefer that to unit tests on handlers because the behaviours worth pinning are conversations: who gets told what, with which ids. Asserting on the replies each Peer receives captures that without coupling the tests to the server's internal lists.

Some jobs depend on time or on the form itself. For keep-alives and the idle check I do not want to wait for real timers, so I plan to age entries directly (User_List by Time_Conexion, Operator_List by Last_Contact) and fire the timer handlers by name, TimerChkConnection_Tick and TimerSessionTimeOut_Tick. Helpers for this, plus WebOperator, Join and Sql, may or may not already exist; that needs a look, and if they are missing they belong in the fixture rather than here. Closing the window calls form.Close on its thread and waits on the window thread, so the fixture probably has to expose both.

The edge cases I care about: a repeated password must log out the older session and tell the others which client and user left; a Windows operator's first login gets id 2 and a list naming ana, while ana hears new_operator; a second client lands on the other operator when two are online. A reconnecting client with lastMess behind gets Lack_Mess containing the missed body, and one that is up to date gets Connected ok with an empty key. Answers honour the selected option, one client or "Todos los clientes", and Id_LastMess counts per client, so carl sees 1 then 2 while dora sees 1. Web operators also get their own answers echoed. The keep-alive case is subtle: the keep-alives produce no reply, so I join another client afterwards to be sure they were handled before the tick.

For the idle check, only the aged entries should drop: the web operator is told via Users_Disconnected containing "/1/", the operatorsweb row records it, the aged client (dora, the second joined) gets server_out and carl does not. The session ping sends the client an empty key and the web operator SessionTimeOut. Closing the window must tell operators ServerOut and clients server_out, empty the clientes table, and stop listening, so a new TcpClient to 127.0.0.1 on port 9012 throws SocketException.

Finally, a connection that sends something that is not XML should be reported with "error" in the status while the server keeps serving, which I check by a following Client_Session still answering no_operator. Each fact should stand alone, relying on the fixture to give a fresh server and database so ids like 1 and 2 are stable.